In NextKey and PrevKey, the local variable that holds the candidate key value is named `temp`, which says nothing about what it holds. Rename it so the wrap-around logic reads clearly. Behaviour must not change; this is a readability cleanup only.

NextKey takes `_keyValue + 1`, and if that goes past `range.max` it wraps to `range.min`. PrevKey is the mirror case: it takes `_keyValue - 1` and wraps to `range.max` when the value drops below `range.min`. Both pass the result to SetKeyValue. The logic is fine. The issue is that `temp` hides the variable's purpose: it is the key value about to be applied. I'll rename it `newKeyValue` in both methods so the comparisons against the range bounds and the call to SetKeyValue read as intent.

I thought about folding the wrap into a shared helper or a modulo expression. That changes structure and risks off-by-one mistakes at the bounds, and a pure rename carries no risk. The names are local, so nothing else needs to change. Existing tests, if any, should still pass: with range 0..3, NextKey from 3 gives 0 and PrevKey from 0 gives 3.